The interactive command prompt of the game host can click, call, type, wait and run frames, but it has no way to press a device key. Screens left with the back button, such as the character-screen previews, cannot be driven by hand. A key command is wanted, and it should be listed in the usage line.

Today the command loop in Program parses a verb and its rest. The verbs are click, call, type, wait, frames, scene, look and quit. Any other word falls to the default, which prints the usage line. The new preview tests leave the battle-scene preview with Host.PressKey(KeyCode.Escape), since the device's back button is Escape. Someone at the prompt needs the same path, or they cannot get back from the preview to the lobby tab it came from.

I'll add a "key" case that turns rest into a KeyCode with Enum.Parse and passes it to Host.PressKey, so any KeyCode name works, not only Escape. Enum.Parse is case-sensitive and throws on an unknown name. Whether the loop catches that for the other verbs still needs a look. The usage text in the default branch must list "key NAME". A check would be that "key Escape" from the preview returns to lobby_main.